The ActiveReportsTimeout setting is in milliseconds, with the scheduler's default at 30000. The report run, however, treats the value as seconds, so a configured 300 ms timeout lets a report run for five minutes before it is stopped. Report runs should be cut off after the configured number of milliseconds, and the timeout message should state the limit in milliseconds.

RunReport takes TimeoutSeconds and joins the run thread for TimeoutSeconds.Value * 1000, so a configuration of 30000 becomes thousands of seconds. The same seconds assumption runs through GenerateReport and RunAndExportReport, and through PrintDocument, which waits TimeoutSeconds * 1000 on the print task even though PrintReportTimeout is also in milliseconds. I could divide by 1000 at the call sites. That would lose precision below one second and would keep a misleading parameter name. I would rather rename the parameters to TimeoutMilliseconds, pass the value straight to Join and Wait, and change the TimeoutException texts to say "ms". The "above 0" guard and the cancel-then-join path stay as they are.

To test this I want a run that is late by a known amount. A FIFO whose writer opens it only after 1.5 s blocks the report's read of the data. With ActiveReportsTimeout set to 300, DisplayReport should return false and show exactly one dialog containing "300 ms". The writer has to be joined so the pipe unblocks and the cancelled run finishes before the test deletes the file. I still need to check how Invoice reads the setting and whether its dialog passes the exception text through.